In the Magic Mix decoy ball controller, a decoy given the "Colorless" code gets a random tint that does not last: Update soon repaints it from the old colour. A decoy's random colour should stick, the same way it does for other decoys.

Today RedHerringValue, on the "Colorless" branch, picks a random index into gameManager.ColorList and sets the UI2DSprite colour from it twice. The second assignment repeats the first and does nothing. currentColor is never touched, and the existing comment says Update repaints the sprite from that code. So the random tint is overwritten by whatever colour the ball held before, and the decoy does not show a real random colour.

My fix is to replace the duplicate sprite assignment with currentColor = (BallColorCode)ColorChanger. Both the sprite and the stored code then agree, and Update repaints the same colour. The cast assumes BallColorCode values line up with ColorList indices. The Magnificent variant already casts RandomSelect the same way, but I should still check that the enum ordering matches the list. The Magnificent controller has the identical bug in its RedHerringValue, so it gets the same fix. A test should call RedHerringValue with "Colorless" and confirm that, after Update, the sprite colour equals ColorList[(int)currentColor].